In two places the code splits x and y coordinates into a high word and a low word using a local variable called `ten`, but that variable holds 65536. Anyone reading the name expects a factor of ten, and that is doubly confusing in the second block, where the coordinates really are multiplied by 10 first. Rename the variable so its purpose is obvious. Behaviour must stay exactly the same.

In both blocks the code parses `a.xPos` and `a.yPos` and splits each into a high word (division) and a low word (remainder) using a local `int ten = 65536`. The second block also multiplies the coordinates by 10 before splitting. So a reader sees "ten" next to a real "* 10" and can easily assume the divisor is 10, which misreads the word layout. The name is the whole problem. The arithmetic matches the comments, where 70000 gives 1 and 4464.

I will rename the local to `wordBase` in both places and keep the value 65536. I considered pulling it up into one shared class-level constant, but the two uses are far apart in the file and each is local, so a scoped rename keeps the change small and clearly free of behaviour change. The `* 10` scaling, the `datas`/`data` assignments and the `Degree` handling stay untouched. Since this is only a rename, no outputs change. A test could still pin down the existing behaviour: in the first block x = 70000 gives 1 and 4464, and in the second block 7000 gives the same pair after scaling.